When a range on a sheet whose name contains a space (for example "My Data") is exported, a name made by an earlier export is not found again. A second name is created for the same range, and the workbook fills up with duplicate names. The earlier name should be reused.

When ExportIDController.NameExportRange looks for an existing name, it builds refersTo as s.Name plus "!" plus the A1 address, with the sheet name left bare. Excel quotes sheet names that contain spaces or other special characters, so a name made earlier refers to something like 'My Data'!$A$1:$B$2. The bare text "My Data!$A$1:$B$2" never matches it, and a fresh ___VVRNG name gets added every time.

I plan to quote the sheet name the way Excel does. A name stays bare only if it starts with a letter or underscore and contains only word characters and dots. Any other name is wrapped in single quotes, with embedded apostrophes doubled. Quoting every name would break matching on plain names like "Data", which Excel leaves unquoted.

There are edge cases worth a second look. Names that look like cell references (such as "A1") or that begin with digits may also need quotes from Excel, and the pattern only partly covers these. The test should rename the sheet to "My Data", add ___VVRNG_EARLIER1 for A1:B2, then call NameExportRange. It should check that the earlier name comes back and that the workbook still holds exactly one name.